The kaifu tests in this suite are split in two: one checks that a claimable ranking reward lights its tab in WinKaiFuActivity and that taking it hides the dot, and the other, on its own account with a different activity, checks that a panel message raises exactly one KaiFuInfoChange naming that activity. Each repeats the same entry and config setup. The second also asserts a recharge icon tip and needs an extra message in its cleanup. The goal is one test that covers both behaviours against the same activity, window and reward message, and leaves nothing behind.

Right now `AClaimableKaifuRewardShowsItsTabDotUntilTaken` enters as 7903 with q_global, q_item, q_activities and q_active_event. It reloads the activity-open config, opens the main UI and delivers a panel message for activity 20001 with rankAward 1. It then opens WinKaiFuActivity, checks that the Gem tab button shows and the Recharge one does not, and delivers rankAward 2 to check that the Gem dot goes away. `OnePanelMessageIsOneKaifuChangeForItsActivity` does the same setup as 7904 without q_active_event. It subscribes a listener to KaiFuInfoChange on the model, delivers a bare message for 20002, asserts that exactly 20002 was heard and that the KaiFu_Recharge icon tip is on, and in its finally delivers rankAward 2 for 20002 so the tip is cleared.

The two tests check the same path from two sides. A panel message reaches the kaifu checker, and the checker's own store, F_SetKaiFuGetState, must raise nothing. Otherwise the checker and the kaifu rows would be sent back in with a function type where an activity id belongs. That loop would show up both as an extra entry in what the listener hears and as a wrong tab dot. So one scenario can pin both, and the second login, the duplicated config reload and the 20002 cleanup message can go.

I'll fold the listener into the first test. The account stays 7903 and the table list keeps q_active_event, which the window's tabs probably need. The config reload and Main() stay as they are. The listener wraps the whole scenario. After the first 20001 delivery and the window open, the heard list must be exactly { 20001 }. That is one event, for the activity id and not a function type. Checking it after the window opens also shows that opening WinKaiFuActivity does not raise another KaiFuInfoChange. The Gem and Recharge tab checks and the rankAward 2 step then follow as before. I'll drop the KaiFu_Recharge icon-tip assertion. It was about 20002's recharge state, not about the single-event rule, and the Recharge tab staying dark already covers the recharge side for this scenario. The merged test's comment should state the single-event rule next to the tab-dot rule, so the reason for the heard assertion stays clear.

The cleanup becomes simpler. The test's own second delivery already takes 20001's reward to rankAward 2, so nothing needs to be undone by an extra message. The finally block removes the listener first, then closes WinKaiFuActivity and MainUIView. Removing the listener before closing keeps any event raised during teardown out of the list, though by then nothing checks it. The heard check sits before the second delivery, so it pins only the first message. I don't need the second message's event count to show the dot going out.

One edge to mind: Open<BaseWindow> now sits inside the try, so if opening throws, the finally still closes WinKaiFuActivity. The Close helper probably tolerates a window that never opened, but that is worth a look. The other file in this change also reworks the main-UI tests. It wraps the fold-toggle test so the worship state is reset and the main view closed, and it drops the plot ring panel test. These are the same kind of cleanup, but they have no bearing on this one.

The merged test should pin four things. One panel message for 20001 produces exactly one KaiFuInfoChange carrying 20001. The Gem tab dot is lit while rankAward is 1. The Recharge tab stays dark. A rankAward 2 message puts the Gem dot out.